Text lookups across the game pass bare numeric IDs such as 410095 and 410094 to FormSystem. The reader cannot tell which text each number means, and a wrong number goes unnoticed. Every call site should refer to its string by a readable, checked name instead.

In this handler, the swarm effect shows two world texts. The first comes from FormSystem.GetFormatString(410095, info.SwarmCount) at the unit's position. The second comes from FormSystem.GetString(410094), placed 2 units lower on z. These literal IDs give no hint of their meaning. The same pair repeats in several other handlers, and HUD code does the same with IDs like 2548, 2709 and 4205. Some of those pass long literals such as 2548L and 16L.

I'm replacing every literal with a named entry in UIStringTable, for example T410095_Swarm and T410094_OnDamageUp. Each name keeps the numeric ID as well as a short meaning, so a search for the old number still finds it. The FormSystem overloads must accept the table's type; I still need to check that GetString and GetFormatString resolve correctly with it. Arguments, positions, the z offset and textType are unchanged. A test should confirm that each named entry resolves to the same text as its old number.